This extractor plugin no longer builds against the shared extractor form. The form now exposes its connection parameters and several controls under new, consistent names: the "to" date label, the pneumococcal vaccine checkbox and the patient name label. The plugin still uses the old names. It should compile and behave exactly as before against the current form: same visibility rules, same patient label text, same patient lookup. The file also pulls in namespaces it does not use, and those should go so the plugin depends only on what it needs.

Right now `Init` builds the `PazienteAdapter` from `_mainForm.Params` and resolves `_assistito` from `_mainForm.SelectedPatient.IdStr`. The GUI setup hides the date pickers, `toLabel`, `lblVaccino`, the vaccine checkboxes and `pneumoCheckBox`, and writes the patient's surname and name into `patientLabel`. The radio-button handler shows or hides the date controls and `toLabel` according to `radioButton3.Checked`. All of this binds directly to members of `MilleExtractor.frmExtractor`.

The form's public surface has been renamed. Connection parameters are now `ConnectionParams`. The controls are `lblAl`, `chkPneumo` and `lblPaz`. The sibling extractors are moving to the same names: the vaccination one swaps `form.Afbs0T4M1P` for `ConnectionParams` and `toLabel`/`pneumoCheckBox` for `lblAl`/`chkPneumo`, and the Ranolazina one moves to `ConnectionParams`, `SelectedPatient` and `resultsGrid`. So this file fails purely on references to members that no longer exist. There is no behavioural bug behind it.

I could add compatibility properties on the form that map the old names to the new ones. That would let each plugin keep its own name for the same thing, though, and the form would carry aliases indefinitely. Since every plugin is already being edited to the shared names, I'll rename the references here one for one. Each new reference points at the same kind of control with the same role: the "al" date label, the pneumococcal checkbox, the patient label. The set of controls hidden or toggled stays as it is. `fromDatePicker`, `toDatePicker`, `lDataDa`, `lblVaccino`, `chkZoster`, `chkCovid`, `chkInfluenza` and `resultsGrid` keep their names and need no edit.

I'm also dropping the `using` directives for namespaces this file doesn't reference. Those are `MilleBridge.MODELS`, `Millewin.Contract`, `PDS.Contract`, `Eu.Dedalus.MilleCommons.Business`, `MilleCommons.Utility.Data`, `MilleBridge.PaperPrescription`, `DAO_BASE` and `Eu.Dedalus.MilleCommons.Beans.Enums`. Before removing each one I need a compile to confirm nothing in the rest of the file still resolves a type through it. A bean or enum could be in use somewhere beyond the GUI code. There is an ordering constraint to respect: `_assistito` is set in `Init`, so SetGUI must still run after `Init`, or the `lblPaz` assignment dereferences null. The rename doesn't change that order, but I'll keep the comment that documents it. I also need to search the rest of this file for any other use of `Params`, `toLabel`, `pneumoCheckBox` or `patientLabel`, such as event handlers or result filtering that reads the checkbox.

For verification, the plugin has to build against the current form. A check after `Init` plus SetGUI should pin down that `lblAl` and `chkPneumo` are hidden and `lblPaz.Text` is the surname, the separator string and the name. Toggling `radioButton3` should show and hide `fromDatePicker`, `toDatePicker`, `lDataDa` and `lblAl` together. The patient loaded through `ConnectionParams` should match the selected patient's id.